Today only some player tests check that a run prints no exception. The example-script tests and the eSports tests each carry their own private wrapper that captures standard error and fails on "Exception:". Other player tests, such as the video wall and elevator one, check nothing. Every test that runs the player should fail if the run throws. A warning that merely quotes a caught exception should not fail a test. The eSports new-career steps and the add-on ownership setup are also duplicated across files, and should be shared so the tests stay consistent.

Right now the exception check lives in two separate places. The example tests wrap each chunk of script lines in a static `Typed` helper. `Typed` swaps `Console.Error` for a `StringWriter`, calls `Run`, restores the writer and asserts the captured text has no "Exception:". The eSports tests have an `InEsports` helper that does the same around a whole `InPlayer(body, OwnTheAddOn)` call. Any test that calls `InPlayer` directly, like the video wall and elevator test, gets no check at all. The cause is simply that the guard sits in callers rather than in the one entry point every player test already goes through.

I'll move the capture into `InPlayer` itself. I'll save `Console.Error` and swap in a `StringWriter` before the try block, and restore it in the finally block next to the existing cleanup. After the finally, I'll assert. Keeping the assert outside the finally matters. If the body already failed, its own exception should propagate, and a second assertion shouldn't hide it. Wrapping per `Run` call, as `Typed` does, would be an alternative. But it would force every test to remember a special runner, and that is the gap I'm closing. Checking once per `InPlayer` covers setup, scene loading and teardown too, and not just the typed lines.

The match needs to be tighter. Searching anywhere in the text for "Exception:" would flag a warning that quotes a caught exception's message. Checking only lines that start with "Exception:" is narrower. I'll split the captured text on '\n' and assert that no line starts with that prefix. I'll note this in the `InPlayer` comment. Splitting on '\n' is fine if the output uses '\r\n', because a stray '\r' sits at the end of the line and not the start. Lines written by earlier tests don't leak in, because the writer is fresh per call.

With that in place, `Typed` goes away and its call sites in the bench, job and how-to-build tests become plain `Run`. `InEsports` goes too. Its two tests call `InPlayer` with `OwnTheAddOn` as the `before` argument, and that file then no longer needs `System` or `System.IO`. The video wall test has been repeating the new-career clicks and its own add-on ownership lambda, which writes an empty esports bundle and marks the DLC installed. I'll make `PlayerEsportsTests.NewCareer` internal and call it with "yes". That also brings in the "[continue]" screen assertion that `NewCareer` already makes. I'll pass `OwnTheAddOn` instead of the lambda. I still need to confirm that `OwnTheAddOn` does everything that lambda did, and that its counterpart is taken back afterwards as the `InPlayer` comment promises.

For verification, the existing example, eSports and video wall tests should still pass. That shows nothing currently prints an "Exception:" line under the new, wider coverage. I'd also want to check the negative case: a body that writes "Exception: x" to standard error should fail, while one that writes a warning quoting an exception mid-line should pass.